In the partners screen, the code that picks the switch-view button's icon uses misleading local names. `iconIdentifier` actually holds a drawable name, and `icnIdentifier` holds the resource id. They should be renamed so each says what it holds, which makes the icon logic easier to read and maintain. The button's behaviour must not change.

Right now the switch-view logic matches `ViewModel.ViewType` to get a display name. List maps to the Map name, Map maps to the List name, Unlocalized maps to the Map name, and anything else gives an empty name. That string goes into a variable called `iconIdentifier`. It is then passed to `Resources.GetIdentifier` with "drawable" and `PackageName`. The int that comes back is stored as `icnIdentifier` and passed to `SetImageResource` on the main thread. The names are backwards: the string is a name, not an identifier, and "icn" is a clipped spelling.

I'm renaming the string to `iconName` and the int to `iconResourceId`. That matches Android's own split between resource names and ids. This is a purely local rename, so no callers change and the Match branches stay as they are. The empty-name case still returns 0 and leaves the button without an image, as the comment says. Nothing behavioural needs a new test. A build plus a quick check that the icon still flips between list and map views is enough.